When a saved cash or bank voucher is opened for modification and its party is changed before saving again, the account balances come out wrong. The old party keeps the amount and the new party does not end up with it. Editing a voucher should move its amount off the old accounts and onto the new ones. A new voucher should also not carry a bill link left over from an earlier one.

On modify, the posting code first subtracts mdLastInvAmount from the debit or credit side of _AcctID, then adds nudTotalInvValue to the same _AcctID. But _AcctID is taken from what is now on the form. If the party was changed, the reversal hits the new party, which nets to zero there, and the old party keeps the stale total. The fix is to remember the account IDs the voucher had when it was loaded, along with msLastAgainstID: PartyID and CorrespAcctID from the loaded row. When reversing, I pick between them by side. For payments (CASP, BANP) the party sits on the Dr side; for other types it sits on Cr. So the Dr/Cr side that matches the party gets msLastPartyID, and the other side gets msLastCorrespAcctID. Re-reading the accounts from the stored row at save time would also work, but it costs an extra query when the values are already at hand during load.

Two related fixes. Clearing the form leaves lblAgainstAID at its old value, so a fresh receipt can save with a stale AgainstInvID; I reset it to "0". After a voucher loads, IsVchLoading is probably never cleared, which may stop later control events such as party selection from doing their work, so I set it false at the end of the load. The test should save an unlinked receipt and check that AgainstInvID is 0. It should then modify the receipt to move it to another party and check three balances: cash stays debited, the old party returns to zero, and the new party carries the credit.